On the mounts page, unmounting a mount point or deleting a mount row sometimes leaves the list stale. The row still shows as mounted after an unmount, or a deleted row is still listed. After each action the list should show the real state, so users are not misled.

The unmount branch of the mount toggle calls MountDataManager.UnMount(mi) without awaiting it. OnDeleteButtonClicked does the same with RemoveMountInfo(mi) and then refetches with await MountDataManager.GetMountInfos(). These calls are fire-and-forget, so the refetch can race the operation still in flight. It can read the old state and show the point as mounted, or keep the deleted row. Any exception from those calls is also lost. The fix is to await both calls, so the operation finishes before mountInfos is reloaded. The handlers are already async Task, so adding await needs nothing else.

I have not checked whether the mount branch in the else path is already awaited, and it needs a look. I avoid delays or polling on the page, since awaiting the real work is the direct fix. A bUnit test should mount /tmp, click unmount and check the row shows unmounted, then delete it and check the row is gone from the markup.